The plot-core drawing code has explicit `(double)` casts on arguments that are already numeric and convert implicitly, for example in `SetLabelGaps` and `AddSymbolTrace`. They add clutter and hide the real intent. The calls should read cleanly, and behaviour must stay exactly the same.

In this file, `SetLabelGaps((double)2, TopGap + 1)` and the forwarding call to the longer `AddSymbolTrace` overload pass integer literals with a `(double)` cast in front. The same habit shows up in the line-drawing code (`LineDraw.MoveTo((double)plotX, ...)`) and in the WPF render-fix path (`BufferedLine.MakeNotAnInteger((double)left)`). Assuming those parameters take doubles, C# widens an int literal to double implicitly, so the cast is noise. I am dropping it at each site rather than swapping to literals like `2.0`, because the plain literal is the least cluttered form and yields the same value.

The risk is overload resolution. If `SetLabelGaps` or `AddSymbolTrace` had an int overload, the explicit cast would have been choosing the double one, and removing it would quietly redirect the call. I still need to check the overload sets before removing each cast. A test should confirm that label gap positions and symbol trace output do not change.